GameManager has a few private members with names that say nothing about their purpose. There is a bool `oncee`, which sits next to an unrelated `once`, an int `indexx`, and a local `lawyIdx`. A reader has to trace each one to learn what it guards or counts. This matters most for the tutorial counter, because a test reaches it by name through reflection. I want these members to carry names that describe their role: the one-shot flag for the staged sequence, the tutorial inner-dialog position, and the lawyer's list index. Behaviour must stay exactly as it is, and the tests must keep working.

Three names need work. `oncee` is a bool set inside the OnUpdate callback of the DOLocalMoveX tween. Once rt.localPosition.x comes within 10 of -20, it stops the staged sequence (the "sad" trigger, child2 activation and so on) from starting again. It differs from the neighbouring `once` field only by a trailing letter, so the two are easy to confuse, and I'll call it `politicOnce`. `indexx` counts how many tutorial inner dialogs have started. It is checked against 2, where ReleaseToken is called and the method returns early, and otherwise it is post-incremented to index tutorialInnerDialogs. It becomes `tutorialIndex`. `lawyIdx` is the lawyer's position in personsDialog, used to remove matching entries from personsDialog and persons and to unhook onTurnTriggerEnd. It becomes `lawyerIndex`.

I'm renaming the members in place rather than restructuring anything. For example, I won't fold the one-shot flags into a shared helper, because this task is about readability and the logic should not change. The comparisons, the 10f window, the `>= 2` bound and the post-increment all stay as they are. Each rename has to cover every use. For `politicOnce` that means both the check and the assignment. For `tutorialIndex` it means the bound check and the array index. For `lawyerIndex` it means all four uses in the removal block. The compiler catches any in-file reference I miss.

The real hazard is reflection. A rule test fetches the tutorial field by string with GetField using NonPublic | Instance, sets it to 2, and then invokes StartInnerTalk. Renaming the field without updating that string would make GetField return null and the test would fail at runtime. So the test's field name has to change to `tutorialIndex`. It should still show that at index 2 no talk starts and the turn proceeds. I'll also search for any other string-based lookups of these names.